The IxroVexManager constructor spells its HTTP error logging option as "logHttpErros". The app code we are bringing over calls it with the named argument logHttpErrors, so that call does not compile. The option should be spelled logHttpErrors, so callers can turn on HTTP error logging by its correct name.

The constructor takes many optional parameters and passes them all, in order, to the base constructor. Only the local parameter name is misspelled. Positional callers do not care about the name, but a named argument like logHttpErrors: true fails to compile. The other work in this batch adds the app's names as enum aliases so its code builds unchanged. I want the same here: the spelling the app uses should just work.

I cannot keep both spellings. C# does not allow two overloads whose signatures differ only by parameter names, and a second overload with the same types would be ambiguous. So I rename the parameter in the declaration and at its one use in the base call. The type, default value and position stay the same, so positional calls keep working. Any caller that still uses logHttpErros: as a named argument will break, so I still need to search for those. The base constructor's own parameter name may have the same typo; it is called positionally, so it can wait. A test should build a manager with logHttpErrors: true and check that the flag reaches the base class.